The inventory class has no named movement type for the opening stock recorded when a product is first registered. It also gives no names for the cnfFrmMensajes message codes shown by the inventory screens, so callers must use bare numbers. Screens that register new products or show the "no differences" message need stable, readable names.

In Inventarios, the movement-type enum covers entries for sales returns and purchases and exits for purchase returns, with aliases such as CJ_Dev_Ventas and Compra pointing at the same value. Nothing there represents the initial stock loaded when a product is created, so that code would need a literal 1. RespuestaTraerDatos has only TodoOK and NoHayInformacion. Callers that think in terms of "has data" or "no data" have no matching name. The screen message codes from cnfFrmMensajes are probably scattered as magic numbers, like 155 for "no differences exist".

I'll add AltasAlInventario = 1 to the movement enum and add ConDatos and SinDatos as aliases of the existing members, matching the aliasing style this file already uses. Because they are aliases and not new values, the underlying values stay the same. A new MensajesError enum holds NoExistenDiferencias = 155, in line with InventariosLote.MensajeError. I should check that movement value 1 does not already mean something else, and that 155 matches the message text in the table. A test should pin those values and confirm that ConDatos equals TodoOK.